Calling `TSQLConnection.Execute(SQL, Params)` for a plain statement such as an INSERT does not take the no-result route that its comment describes. The overload starts with a Variants null value, not a real null, so the three-argument `Execute` treats the call as one that wants a result set. It should simply run the statement, bind the named parameters and return the rows affected. The tests should also cover that path, including parameter markers inside quoted text, SQL errors, and BLOB columns travelling both ways.

Today the two-parameter `Execute` declares its `ResultSet` as `Elrevia.Vcl.Variants.Unit.Null()` and passes it by reference to the three-parameter overload. That overload decides what to do with `if (ResultSet == null)`: null means no result set is wanted. A Variants null is probably an object that stands for null rather than a C# null reference. If so, the check never succeeds on this path. A caller who only wants to run an INSERT gets the result-set branch, and the comment claiming the overload "passes Variants Null()" to select the no-result path is wrong about the mechanism.

The fix is to start `ResultSet` as a real `null` and correct the comment. I could instead teach the three-argument overload to treat a Variants null like a real one. That would widen the meaning of its contract for every caller, though. The two-argument wrapper is the only place that sets up this value, and it already frees whatever comes back, so changing the initial value keeps the fix local. The `if (ResultSet != null)` cleanup after the call stays as it is, and it should now normally see nothing to free.

The test for `Execute` has to cover the parameter handling along with the branch choice. I bind a string parameter `T` whose value is "x:y" and run `INSERT INTO LOG (TEXT) SELECT :T WHERE ':T' <> ''`. That covers three things. The value contains a colon, so binding must not rescan the substituted text. The literal `':T'` inside quotes must stay text, not become a parameter. The WHERE clause is only true if that literal survives as a non-empty string. The call must return exactly 1, and reading LOG back must give "x:y". Afterwards I delete from LOG so the shared database stays clean for the other tests.

In the same test I check error reporting. Setting the query to select from a missing table and calling `Open` should raise something derived from `EDatabaseError`. I use `ThrowsAny` so the exact subclass does not matter. The query must also be left with `Active` false, not half-open.

The other gap is BLOBs. The fixture's ITEM table gains a `PIC BLOB` column at the end. The existing date/time/memo round-trip test becomes a date/time/memo/blob test: it sets `PIC` through `ParamByName("P").AsBlob` alongside the dates, then reads it back. The value "gear\u0001bytes" includes a control byte, so a text-only path that strips or mangles non-printable characters would show up. The test asserts that the field's `DataType` is `ftBlob`, not `ftMemo` (NOTE must still report `ftMemo`), and that `AsString` returns the same characters.

Adding the column changes the metadata test as well. `GetFieldNames("ITEM")` must now list `ID,NAME,PRICE,MADE,AT,STAMP,NOTE,PIC` in declaration order. The index names are unaffected because PIC is not indexed. The seed INSERT names its columns explicitly, so the new column is simply left null for the existing rows and that statement needs no change. Any other test that selects `*` from ITEM or counts its fields probably deserves a look.